The table-definition generator carries leftover noise. It keeps a schema variable that it assigns in both the dotted-name and plain-name branches but never reads, and its final return assigns to the local it returns. The wanted outcome is the same generated output with that dead code gone, so readers aren't misled.

In the method that builds the table text, `schema` starts as an empty string. When `Tabla` contains a dot it becomes the first dot-separated part, and otherwise it becomes "dbo". Nothing reads it afterward, because the `sp_help` call takes its `@objname` parameter straight from the split words or from the bracketed `[dbo].[Tabla]` string. The return at the end, `result += ")\n"`, also mutates `result` just before handing it back. That assignment is pointless and hints at a use that doesn't exist. I'm removing the variable and both assignments, and changing the return to plain concatenation.

I considered wiring `schema` into the parameter construction, but that would alter behaviour for names with extra dots, which the comment says already lose their remaining parts. That belongs in its own change. The `words` array is still needed for the parameter. The enum cleanup in the start form is separate work. A test should pin down that the output is unchanged for both a schema-qualified name and a bare one.